In cs_npc, the footstep audio block keeps the NPC's current walk state in a local variable called "yeah". The name says nothing about what it holds, so the pitch and play/stop logic is hard to read. The variable should be renamed to describe its contents, with footstep behaviour exactly as it is now.

The block keeps a local string, initialised to "idle". When sub_behavior is not "wait", it takes its value from GetComponent<cs_walk>().walk_state. Anything other than "idle" starts audio_fsteps if it is not already playing, and "idle" stops it. After that the pitch is set: 2.0 for "run", and 1.5 for "walk" and every other value. All of this works. The problem is only that the local is called "yeah", so a reader has to trace its assignment to learn it mirrors cs_walk's walk_state.

I'll rename it to walk_state, the same name as the cs_walk field it copies, so the link is obvious. A member access on another component cannot clash with a local, so this name is fine, though it probably needs a look that cs_npc has no field of that name being shadowed. Every use sits inside this block, so the rename is purely mechanical. The condition, the comparisons and the pitch values stay exactly the same. There is nothing new to test beyond confirming that the footstep play, stop and pitch behaviour is unchanged.